Several integration tests recreate parts of the parameter database schema themselves before inserting their test data. Examples are the Bezeichnerpfade tables, the Dokumentenfunktionen tables and the App tables, along with ad-hoc ALTER TABLE column patches. These hand-written definitions drift from the real schema and can hide schema gaps. The tests should rely on the shared schema for the tables they need and insert only their own data.

Right now several tests build their parameter-database SQL by prefixing calls like TabelleFallsFehlend("CREATE TABLE T_Vwg_Bezeichnerpfade …") and TabelleFallsFehlend("CREATE TABLE T_Vwg_Bezeichnerpfade_Umbuchungen …") to their INSERTs. Other tests check SchemaSkript() for a column such as Bemerkung or Historie_ReferenzFeld and add it with ALTER TABLE when it is missing. That means each test keeps a private, partial copy of the schema, and those copies can disagree with each other. For instance, T_Vwg_AppBenutzer is declared with different column sets in two tests.

The tests should not carry these definitions at all. The schema that ParameterDatenbank starts from should already contain these tables and columns. Here I drop the two fallback CREATE statements and keep the T_Vwg_Bezeichnerpfade and T_Allgemeine_Parameter inserts exactly as they are. The same cleanup goes into the sibling tests. I still need to confirm that the schema script defines every column these inserts use: UDVTabelle here, and the Quelle…/Ziel… columns for Dokumentenfunktionen. If a column is missing, the test should fail loudly at insert time rather than quietly patch the schema.